The managed-to-native conversion helpers for the stream encoder parameters and the publish target are harder to read than they need to be. They copy the input into a second local (`param`, `info`) and then mix that alias with `_in`. They keep two counters holding the same CDN URL count. Their temporaries are named `ctrtcUserTmp1` and `ctrtcCdnArrayTmp2`, which say nothing about what they hold. I want these two methods tidied so each value has one clear, descriptive name. The conversion results must stay exactly the same, so nothing that calls them is affected.

Right now the encoder-parameter `cliToCpp` assigns `_in` to a local `param`, null-checks `param`, and then reads the first field through `param` and every other field through `_in`. The publish-target `cliToCpp` does the same with `info`: it checks `info`, reads `mode` through it, and reads everything else through `_in`. Both names refer to the same managed object, so the alias adds nothing except a question for the reader about whether they could differ. I plan to drop the aliases and null-check and read `_in` directly. Assigning a reference-typed value to a local and testing it is equivalent to testing `_in`, as long as nothing reassigns the caller's variable partway through a call. Nothing in these bodies does, so behaviour should not change.

The count handling in the publish-target conversion is the other source of noise. `tmpCount` receives `_in.cdnUrlListSize`, is cast into `_out->cdnUrlListSize`, and is tested for being greater than zero. Inside that branch its value is then copied into `ctrtcCount`, which drives the allocation size and the initialisation loop. The two never diverge, so I will keep a single `urlCount` and use it for the native field, the size computation, the overflow guard against `uint.MaxValue / entrySize`, and the loop bound. The guard's logic stays as it is. Only the variable it compares changes.

For the pointer temporaries I want names that describe their role. `ctrtcCdnArrayTmp2` is the freshly allocated block, and it is then walked forward to null each `rtmpUrl` and set `isInternalLine`. After the walk it points past the end, while `ctrtcCdnArray` keeps the base. Calling the cursor `cdnEntry` matches how it is used in the loop. `ctrtcUserTmp1` holds the newly allocated `TRTCUser` before it is handed to `ctrtcUser`, so `newUser` fits. I am keeping `ctrtcUser` and `ctrtcCdnArray` as they are, because code further down the method probably refers to them by those names. Renaming them would widen the change without making anything clearer.

I considered a larger restructuring, such as extracting the CDN array allocation into its own helper. I decided against it because the goal is readability with zero behavioural risk. A pure rename inside two method bodies is easy to review line for line, and a helper would change the shape of the allocation code that `releaseCpp` depends on. The comments about null URL pointers and nulled user fields remain accurate under the new names, so they can stay as they are.

Nothing outside these two methods should need to change, because the signatures, the `_out` writes and the allocation calls (`z_am_malloc`, `z_am_new`) are unchanged. I still need to confirm that no later part of the publish-target method refers to `tmpCount`, `ctrtcCount` or the `Tmp` names. Any reference the rename misses would fail to compile, so the build will catch it.

A test should pin down that the converted native structs are identical to before. A null `_in` must leave `_out` untouched and skip all allocation. The encoder fields must arrive as ints. For a publish target, `cdnUrlListSize` must be copied, a zero count must produce no array, and a positive count must produce an array whose entries start with a null URL and `isInternalLine` set. When `mixStreamIdentity` is present, the allocated user must receive the userId, and its room fields must start cleared before they are filled.